In a tab bar with MultiSelect enabled, selecting tabs does not reliably behave as users expect. Selecting a tab while extending the selection should add it to the tabs already selected. A plain select should leave only that tab selected. Otherwise commands act on the wrong set of tabs.

TabBarControl exposes a MultiSelect property, a Select call that takes an item and an optional extend flag, and a SelectedItems collection. What matters is how those three work together. The likely faults are that a plain Select leaves earlier tabs selected, or that an extending Select replaces the selection. Either one is easy to break again when the selection code is touched. I still need to look at the Select implementation to confirm which one happens. Rather than driving it through mouse or keyboard events, I want a direct unit test on the control's public API. It can run headless with plain Panel instances as tab content, which means the test file needs System.Windows.Forms.

The test builds a bar with MultiSelect set and three items, a, b and c. It selects a plainly, then b with extend, and asserts that SelectedItems is exactly a then b, in that order. That pins both the membership and the order in which tabs were added. A plain Select of c must then collapse the selection to just c. The first plain select on an empty selection is also covered this way. Selecting an item that is already selected is left for later.